When a pick-at-home order uses the "by arrangement" collection location, no additional service is found for it. The fee for that option is never picked up. Selecting "by arrangement" should resolve to the product's collection-by-arrangement service, the same way the other collection locations already resolve to their paid services.

Right now GetService matches a CollectionLocation against the current product's AdditionalServices by string. It compares location.ToString() with each service's Identifier.Type.ToString() and returns the first match, or null. This only works when the two enum members share a name. CollectionLocation.ByArrangement is paid for by IdentifierType.CollectionByArrangement, so the strings never match and the method returns null, as if the product had no such service.

I'm choosing not to rename either enum member. That would break the name convention other locations rely on, and it could affect any code that persists these names. Instead I'll special-case ByArrangement to look up nameof(IdentifierType.CollectionByArrangement) and leave every other location on its own name. A null location still gives a null name, and the method still returns null when the product has no services. I'll update the doc comment to record the exception.

A test should check three things. ByArrangement should return the CollectionByArrangement service. A location whose name matches should still resolve as before. A product with no matching service should still give null.